Tidy up the top-up form's code: it carries a leftover no-op await at the end of the browser-opening method and spells out a fully qualified type name where a short one works. Nobody should see any difference in behaviour. The point is easier reading and fewer analyzer warnings.

The async method that opens the payment page in the browser ends with `await Task.CompletedTask`, after a try/catch that calls `Process.Start` and shows a hint if that throws. That await does nothing. It was probably there only to quiet the "async without await" warning, and it adds noise. Before I drop it I need to check the method's body above that point. If it has no other await, I should remove the `async` modifier and return a completed task, or make the method synchronous. Otherwise the compiler warning comes back.

`ShowUsdtDialog` takes `VaLink.Core.CentralClient.TopupResult`. It can be just `CentralClient.TopupResult` as long as the file already imports that namespace, which I need to confirm. This matches the short-name cleanup in MainForm. Nothing else changes at runtime, so the useful check is simply that the project builds with no new warnings and the USDT dialog still shows the address and amount.